When a player has saved a sound or music volume of 0, that setting is not applied when the game starts. The saved volume, including zero, should be applied on the first frame, so a muted player stays muted after relaunching.

In Update, AudioInventoryObj pushes the sound volume only when userProfile.SoundVolume differs from the cached audio_volume field. The music path presumably does the same with music_volume. Both fields start at the float default of 0. So when the saved value is 0 the comparison is equal on the first frame and nothing is pushed. Whatever default the audio system has then stays active until the player moves the slider. Any nonzero saved value works, which is why only the mute case breaks.

The smallest fix is to start both caches at -1, a value a volume setting should never hold. The first comparison then always differs. I prefer this to adding a separate "initialized" bool because it keeps the existing compare-and-cache logic untouched. I still need to check that nothing else reads these fields expecting 0 before the first Update. I'll also update the comment above the check to say the caches start at -1. A test should start with a saved volume of 0 for sound and for music, and confirm each is pushed once on the first frame and not again on later frames.